The REM view model still refers to the ears as Earside.RIGHT_EAR and Earside.LEFT_EAR. The rest of the codebase now uses Earside.Right and Earside.Left. The code should build against the current enum names, and nothing about how ears are chosen or ordered should change.

This constructor chooses the single-ear Earside from the first item it finds. It checks curves, then targets, then curvesEx, then audiograms, and falls back to the right ear when all of them are empty. It also builds the two-ear sides sequence as right then left. Both places still use the old RIGHT_EAR and LEFT_EAR members. The Earside values are being renamed to Right, Left and Both across several modules, so these references will no longer compile. The fix is a pure rename with no change in behaviour. I keep the null-coalescing order and the right-then-left array exactly as they are, because the dual-plot branch later swaps the order to match the dual graphs.

Some things still need checking. I should look through this file and the rest of the REM module for any other old member names, including bindings and converters that might hold ear names as strings. I should also check whether anything persists or serializes Earside by name, because a rename there would break saved data. A test should confirm two things. With all inputs empty, the view model should default to the right ear. Without dual plot, the sides should stay in right-then-left order.